Picking a language from the dossier's setup menu has no end-to-end coverage. Today nothing checks that choosing "Language" on the dossier opens the language selection, that it offers one button per available language, that picking one leads to a confirmation, or that confirming actually switches the current language and brings the game back to the title. Regressions in this path would go unnoticed until a player hits them. I want an automated scenario that drives this whole flow through the bot and fails if any step breaks or if errors are logged.

The existing tests boot to the main scene with the harness, drive a DefuseBot, and assert that the error log stays empty. I can follow the same pattern. I boot with unlock steps recorded as done, so the setup room is reachable without the tutorial. Then I take the MainMenu from the SetupRoom, pick up its FloatingHoldable, find the "Language" entry on the SetupMenuPage, and select it. At that point the LanguageScreen should be current and UnlockState should report the LanguageSelect display type. The "Language" entry, the bot's screen-waiting helper, and a title accessor on the harness may not all exist yet. If not, they need adding alongside the test.

The language screen should hold exactly one LanguageSelectButton per entry in Localization.GetAllLanguageChoices(). Checking that count first keeps the later indexing honest. I pick the last button on purpose, because the first is probably the current default and choosing it might not change anything. I assume button order matches the choices list, so LanguageConfirmScreen.NextLanguageCode should equal the code at that index. If the order ever differs, the test will say so, and that is worth knowing.

After the ContinueButton on the confirm screen is pressed, the game most likely reloads or returns to the title asynchronously. So I wait with Engine.RunUntil for GameHarness.Title to appear, allowing 600 frames. I read the pending code from LanguageConfirmScreen.NextLanguageCode again when comparing it with Localization.GetCurrentLanguageCode(). Whether that static survives the reload still needs a look, because if it is cleared the final comparison would be meaningless. Finally I assert that no errors were logged.